In the native runtime's lazy initialization, a method-local variable holding the shared library is named `_nativeSharedLibrary`. The leading underscore is the field convention, so a reader can take it for a class member and assume it is cached state. It should follow local naming conventions so readers and style checks are not misled. Behavior should not change.

Inside the initialization block, after the early return, the code fetches `NativeRuntimeExecutionLibrary.Instance.NativeInstance` into a local named `_nativeSharedLibrary`. It then loads three function pointers from it: `GGetOneErrorCode`, `DSDisposeHandle` and `NCGGetFormattedDescription`. These go into the real fields `_ffrtGGetOneErrorCode`, `_ffrtDsDisposeHandle` and `_getFormattedErrorDescription`, and finally `_isInitialized` is set. The underscore prefix marks fields everywhere else in this code. So the local reads like another field sitting next to real ones, which hides that the library reference is not kept after initialization. A naming analyzer will probably flag it as well.

The fix is a plain rename to camelCase `nativeSharedLibrary` at the declaration and at the three uses. The other option is to make it a field, but that would keep a reference nobody needs. The `@` prefixes on two of the name literals make no difference, as the existing comment already says, so I leave them alone. The rename is purely local, so nothing else in the project should need to change. Existing behavior stays the same, so the current tests are enough and no new test is needed.